Lua scripts have no way to reach the logged-in player on their own. C# has to hand PlayerInfo into a Lua function. Scripts should be able to read MainPlayer.Instance.PlayerInfo directly and edit its fields, so script-driven screens work without extra glue code. Bad access should raise a Lua error, not crash natively.

Today the test defines a Lua function, setMe, and calls it through mgr.CallFunction with MainPlayer.Instance.PlayerInfo as the argument. That only proves PlayerInfo's own wrap works once C# supplies the object. It says nothing about whether a script can find the player itself, because MainPlayer has no Lua binding. I'm adding a wrap for MainPlayer that exposes the static Instance and the PlayerInfo getter. Both are read-only. Each getter catches exceptions and turns them into a Lua error. When the receiver is nil, the error reads "attempt to index PlayerInfo on a nil value". The wrap still has to be registered with the binder, and I need to check where that happens.

I'm rewriting the test as a single mgr.DoString chunk that starts from MainPlayer.Instance.PlayerInfo. It saves the old name, then writes PlayerName and the large PlayerID. It then reads PlayerID back through a fresh MainPlayer.Instance.PlayerInfo lookup, not the local. That pins down that the getters return the live shared object rather than a copy. The test also checks that the old name "Stone" comes back from DoString's return values.